A coin removal larger than the run's balance should be refused. Today the wallet can be asked to take out more coins than it holds, which can leave the run's coin count wrong. The spending paths need this guarantee, such as buying a checkpoint.

The existing doubled-coin test ends with the wallet at 9 coins after a drop during double coin. This is a good place to pin down the removal rule. Asking PlayerWallet.RemoveCoin for 10 coins when the balance is 9 must leave coinStorage at 9. It must not go negative or get clamped to zero. Removing exactly 9 must succeed and empty the wallet. That checks both sides of the boundary: one coin above the balance is refused, and exactly the balance is allowed. I'm extending this test instead of writing a new one because it already reaches a known balance. I rename it so the name says it also covers the refused removal.

The wallet method itself probably needs a guard that checks the amount against coinStorage before subtracting. I still need to look at how RemoveCoin behaves today. The checkpoint purchase depends on the same rule. The boss tests expect the offer to appear only when coins cover the cost and the purchase to leave exactly zero. So the checkpoint code needs a look, to make sure it charges through this refused-when-short path.